When the core reports an UnmanagedMediaRemains error, the workspace layer has no exception that matches it. Callers therefore cannot tell this failure apart from other workspace failures. It should surface as its own typed workspace exception, so the UI can handle that case specifically.

This file declares one thin subclass of WorkspaceApplicationException per core error code, such as SmartPlaylistsNotRestoredException and LegacySourceUnreadableException. Each one just passes the Error through to the base. The mapping switch in the workspace adapter turns Core.Error.Types.Code values into these types. The core now has an UnmanagedMediaRemains code with no matching type, so the switch can't map it to a specific exception. I follow the existing pattern rather than handling the code generically, because callers catch by type.

The new UnmanagedMediaRemainsException goes next to SmartPlaylistsNotRestoredException. It has the same primary-constructor shape, which keeps the Error available through the base's Error property. The switch in the adapter also needs a matching arm. A test should check that an error with this code comes back as UnmanagedMediaRemainsException and that its Error is the same instance.